The manager window's menus leave out some form types, and so those windows can never be opened from it. Today a form appears in a menu and can be opened directly only if it has a constructor that takes a Call_Forms or a constructor with no parameters at all. A form whose only constructor takes parameters that are all optional is skipped, even though it could be built with no arguments. Such forms should be listed and should open like any other, receiving the optional parameters' default values.

In Add_Menu each type in pTypes is kept only if GetConstructor({GetType(Call_Forms)}) or GetConstructor(Type.EmptyTypes) finds something. Type.EmptyTypes matches only a truly parameterless constructor, so a form declared with all-optional parameters, for example a New(Optional x As Integer = 0), fails both lookups and is skipped. When a menu item is clicked and the form is opened directly, creation goes through Activator.CreateInstance(lType) with no arguments, which has the same blind spot. Reflection does not fill in optional parameters on its own.

I plan a small shared helper that returns the first public constructor whose parameters are all IsOptional. A constructor with zero parameters passes that test too, so the helper covers both cases and replaces the EmptyTypes lookup in the filter. For creation I will pick the constructor once: the Call_Forms one if it exists, otherwise the helper's result. Then I call Invoke directly instead of Activator. If the chosen constructor has exactly one parameter of type Call_Forms, I pass lCall_Forms. Otherwise I pass each parameter's DefaultValue. Keeping the filter and the creation on the same rule matters, because a type that is listed must also be constructible. A constructor taking a single optional Call_Forms would be found by the exact-signature lookup first, so it still receives the real lCall_Forms.

One edge case: when several all-optional constructors exist, FirstOrDefault picks by reflection order, which is not guaranteed. That is acceptable, since a parameterless one is an equally valid choice. A test should build a form type whose only constructor has optional parameters and check two things: the type shows up in the menu, and clicking it opens an instance built with the default values. The existing Call_Forms and parameterless forms should keep opening as before.